The conversion worker changes the main window (at least the status label and the progress calculation that reads the progress bar) straight from its background thread. That is cross-thread access to WinForms controls and can fail or misbehave. Every status and progress change should happen on the window's own thread. Cancelling the first of two queued conversions must still abort only that one and finish the second.

Right now getFLVRequest and the conversion method, before its loop, assign lblStatus.Text directly on the worker thread. The cancel test depends on that. Its TextChanged handler runs on the worker, so when it sees "Converting..." it blocks the worker on a ManualResetEvent for up to 30000 ms. Meanwhile the test thread calls BtnCancel_Click and then releases the event. Once I marshal every status write through Invoke, TextChanged fires on the UI thread. Blocking there would freeze the window's thread, and calling BtnCancel_Click through Ui.Call probably needs that same thread, so the test would stall until the wait times out.

The simpler hold is the Invoke itself. While the handler runs on the UI thread, the worker sits inside Invoke. So I call BtnCancel_Click right in the handler, guarded by a flag so it fires once. The worker can't continue converting until the cancel has been recorded. I also make cntned volatile, so the worker reads the flag the UI thread sets rather than a stale copy. The progress percentage now reads progressBar inside the Invoke as well. The test still has to pin down the outcomes: "中止しました" is shown, "完了しました!" follows, and the log holds only ClipTwo. A companion test counts any TextChanged raised with InvokeRequired and expects zero.